In the proxy's connect handler, the locals have misleading names. One is called `EventName` but holds an account name, and another is called `port81` but holds a listener name for any port. This makes it hard to follow the check that skips the listener's own connect event. Rename them so the code reads correctly, and leave its behaviour unchanged.

MyAccManServerConnected takes the recursive name of the connecting account and compares it with a string built from ProtocolName, " proxy server://+:" and ListenPort. The comment says the listener's own connect event carries that built name, so only other accounts, meaning accepted clients, go on to ConnectToRemoteServer. The logic is fine, but `EventName` is really an account name. `port81` suggests a fixed port, yet it uses this.ListenPort whatever that is. The extra parentheses around it in the comparison add nothing. I am renaming them to `accountName` and `listenerName` and dropping those parentheses. I am keeping the StringBuilder and the exact string format, because the match against the name built in StartListen depends on it being identical.

This is part of a wider naming cleanup, and nothing in this handler should change. A test should confirm two things. A connect event whose account name equals the listener string does not trigger a remote connection. Any other account name still calls ConnectToRemoteServer as before.